Some tests still exercise Lua-facing properties that are probably being dropped along with a wider trim of bindings and SDK calls. From Lua, these are the image wrapper's Visible, TexWidth and TexHeight, and the text's langId. The suite should cover only what stays supported, so it keeps building and passing without pinning retired behaviour.

Right now the image test waits until both wrappers have a sprite from the same local file. It then sets img.Visible to false from Lua and expects the formatted string "4,2,false" built from TexWidth, TexHeight and Visible. The text test, after checking that "abcd" measures twice the width of a two-letter string, sets text.langId to 5 and expects 5 back. In other test files the Tilemap, PlayMaker and ListInt binding tests, the web and FridayStore order calls, the login-state and push checks, and the old CheckRes boot path all go too. So these two assertions probably hit members that will no longer be reachable from Lua.

I will drop just those two assertions and not rework the tests around them. The rest still checks things that stay. The StepUntil on both sprites shows that two simultaneous loads of one file succeed. The missing-file wrapper shows that a bad path gives no sprite. The width checks still pin the measurement. I still need to check that nothing else in this file reads Visible, TexWidth or langId. After that the remaining assertions should pass unchanged.